Several resource and idea service helpers crash with a NullReferenceException when there is no current project member for the request, for example an anonymous visitor or a background call. Progression, launch text, marked state, my vote, liked state, member score, my active session, accepted events and delegate recommendations are all affected. Because a whole page fails over one of these reads, a missing member should act like a member with no data instead of an error. The helpers should keep their normal results for a signed-in member. Nothing else about their behaviour should change.

Each of these helpers reads the current member straight from Common.CurrentPMember and dereferences it inline. GetProgression, the launch-text helper, IsMarked, GetMyVote and GetMemberScore read PMemberId. The liked helper reads MemberId. Elsewhere, GetActiveSessionMine, GetProjectMemberAcceptedEventsInResource and GetResourcesForDelegate (through its presenter local) do the same. When no member is set, the dereference throws before the member-specific lookup runs. The comment on GetMyVote even says that calling it with no current member throws. The comment on the accepted-events helper says it depends on the member being set.

I want "no current member" to mean "id 0" at every one of these call sites, using Common.CurrentPMember?.PMemberId ?? 0, or MemberId for the liked helper. I considered early-return guards at the top of each method that return a default, such as false, 0, null or an empty list. That would scatter a different default per method and duplicate logic the data layer already has. I also considered making CurrentPMember never null. That reaches far beyond these helpers. Passing 0 down keeps the change local and lets the existing lookups answer "nothing found" the way they would for any member without data. GetMemberScore already returns asgn?.Score when there is no assignment, so it handles the missing case gracefully once the lookup stops throwing.

The liked helper must keep passing MemberId and not PMemberId. Its comment says so deliberately, so I only add the null handling. In GetResourcesForDelegate the member sits in a local named presenter, so the conditional access goes on that local.

GetProgression needs a closer look. It compares spoc.AuthorId with the current id and asks ServicesSpoc.IsInstructor. With id 0, the author comparison should be false for any spoc with a real author. I should check whether AuthorId can ever be 0. If it can, an anonymous caller would land in the designer branch and get 0. I also need to confirm that IsInstructor, IdeaAsgn.Get, GetPercentProgression, IsMarked, GetMemberVote and LoadWithSessions tolerate id 0 and just find nothing, rather than throwing or matching rows. That is probably the case, but it needs a look in the data layer.

The comments that describe the old throwing behaviour must change too. GetMyVote and GetProjectMemberAcceptedEventsInResource should now say that with no member the lookup runs with project member id 0. Callers that relied on the exception to detect an anonymous request probably don't exist, but a search for catches around these helpers is worth doing.

Tests should set Common.CurrentPMember to null and call each helper, asserting that none of them throws. They should also check that the data calls receive 0, and that the liked helper receives member id 0 and not a project-member id. For GetMemberScore, the test should expect null. For GetProgression on a spoc, it should confirm that an anonymous caller does not take the designer branch when the spoc has a real author. A signed-in case should confirm that results are unchanged.